The battle code counts players with a bare literal 2 in several places: checks on the summoner and igras lists, the guard in the random-skill setup, and the loop over both players. These counts are really "the number of player types" but don't say so. If that number ever changes, or the literals drift from the player-type enum, battle setup silently refuses to initialise or indexes wrongly. The count of players should come from the player-type definition itself, with battle behaviour for the current two-player setup unchanged.

Right now `BattleManager` compares `_listIgrasSummonor.Count`, `_listIgras.Count` and `igrasInfos.Count` against a literal 2. It also runs the per-player skill loop in `InitIgrasWithRandomSkill` with `j < 2`. The values it indexes with are `GlobalDefines.ePlayerType` values, for example `_listIgrasSummonor[(int)playerType]`, so the literal is standing in for the player-type count. The enum already has a `Max` member, and I'll use `(int)GlobalDefines.ePlayerType.Max` everywhere "number of players" is meant. That keeps the checks tied to the indices they guard. A separate constant would just be one more thing to keep in sync.

This only preserves behaviour if `Max` sits right after `_1` and `_2`, which is probably the case. I should confirm its value before relying on it. The `igrasTables` allocation in `InitIgrasWithRandomSkill` still spells its size as 2 next to its two explicit initializers, and the list of per-player skill lists has two entries. Those still need a look, because the loop bound now comes from `Max` while those sizes don't.

The same cleanup belongs in the other places that hard-code two players. `BattleRoundEndChecker.CheckingStart` checks the action-type array length. `BattleState_Battle` sizes its damage and attack-count arrays. `Panel_DoubleDamageInGame` loops over player types. Where an int is cast back into an enum, as with the damage font type and card frame grades, or an enum is cast to an int for comparison, as with the summoner facing, I'd compare enum members directly. A test should pin down that with exactly `Max` entries, summoners and igras initialise and each player gets random skills. With any other count, the early returns still fire and nothing is created.